The power-meter UI code compares meter type, work mode and marker count against bare numbers such as 0, 1, 2, 3 and 8, and repeats a signed two-decimal format string inline. In a few places it also borrows constants whose names have nothing to do with the job: a timeout constant serves as the kHz divisor, a marker "on" string labels the mode and Auto W/mW buttons, and a dBm scale limit serves as a milliwatt threshold. The code should say what each value means, so that later edits to one setting cannot silently change something unrelated. Behaviour and on-screen text must stay the same.

Right now the mode handling is all bare integers. ModeWork is set to 0, 1 or 2 in the frequency menu handler. LoadLabelModeWorkType switches on 0 to 3. StartTrig, StopTrig and the label loaders test `ModeWork == 2 || ModeWork == 1`, and every meter-specific branch tests `PMselect == 1` or `PMselect == 0`. The comments are the only place these numbers get names: "single (1) or triggered (2)", "meter type 0". The marker loop runs to 8, and the marker level is formatted with "+##0.00;-##0.00;+##0.00" written out in full.

I plan to use named constants throughout: USB_POWERMETER and MINICIRCUIT for PMselect; MODE_CONTINUE, MODE_SINGLE, MODE_NORMAL and MODE_READ_PM for ModeWork; MARKER_PER_TRACE for the marker count; AMPL_FORMAT_MARKER for the marker level format. The `case` labels need compile-time constants, so these have to be `const`, not readonly fields. I also need to check that each one has the value its literal had, or behaviour changes. The Frequency menu builds its three mode buttons from these same values, so it changes too. So does the Trace menu, where each Offset, REFSettings, MemToREF and ABS_REL entry is gated on the meter type.

There is a second problem, and it runs the other way. Some places already use a named constant, but the name is wrong for the job. FS divides Freq_Sampling_Continue by CONSTTimeout, while the header it feeds reports a frequency. What is wanted there is a kHz conversion, so the divisor should be a plain 1000 with a comment saying so. The comment should also warn that the division drops any fraction, since Freq_Sampling_Continue is probably an integer. In the same way, LoadLabelModeWorkTypeOnOff and the Auto W/mW entry use STR_MARKER_ON for the text "ON". These are not markers, so I want the literal "ON" there, matching the "OFF" next to it. The value probably matches today, but I should confirm it before assuming the visible text is unchanged. I won't invent new constants for these. A kHz factor or an ON label named after its use would only invite the same kind of reuse again.

The same split applies in the other files that belong with this change. In the mW/W formatting, Scale_dBm_Min becomes the real 0.1 threshold. The Ncamp2 default becomes 1000 instead of CONSTTimeout. The timer tick, data decode, plot and zoom code swap 0, 1, 2, 3 and 8 for the mode and marker constants. The timer also swaps its inline min/avg/max format for AMPL_DB_FORMAT. I need to confirm that AMPL_FORMAT_MARKER and AMPL_DB_FORMAT both hold exactly the old format string, so the sign still shows on zero.

Edge cases: the marker loop comment assumes markers holds at least eight entries. Once the bound is MARKER_PER_TRACE, the real requirement is that the array length is at least that constant, so the comment should probably say that. The marker wrap-around in another file also depends on that constant matching the array. LoadMenuFreq still passes MODE_CONTINUE, MODE_SINGLE and MODE_NORMAL, never MODE_READ_PM, so the fourth case stays reachable only from outside the menu.

A test should check that ModeWork gets 0, 1 and 2 from the three mode buttons, and that each label resolves to the same resource string as before. Exactly one mode should show "ON". Start/Stop should appear only in single and normal modes. The sampling line in the header should be the frequency divided by 1000. Marker levels should keep the forced sign and two decimals for negative, zero and positive values. The Offset/REF entries should still appear only for the USB meter, and the parameter reprogramming on a unit change should still happen only for the other meter type.